Asking for guest information today means passing a virtual machine id and a disk path, even when I only want a kind of data, such as disk details, for every powered-on machine. Callers should be able to give just the object type and leave the machine and disk unspecified.

GetGuestInformationAsync currently takes virtualMachineId, objectType and diskPath, all required and in that order. It collects guest information for powered-on virtual machines, but only objectType is needed to pick what comes back. A caller after disk data for all guests still has to supply placeholder values. The emulated clients and the test want to call it with only the object type, for example GetGuestInformationAsync("Disk"). So I am making objectType the first parameter and giving virtualMachineId and diskPath null defaults, rather than adding a separate overload.

The same signature goes on IEvteToClient so the real and emulated clients share it. Because the order changes, every existing positional caller needs a look, or the machine id will silently be read as the object type. I have not checked whether the method body handles a null virtualMachineId or diskPath as "no filter"; that needs a look too. A test should check that calling with only "Disk" returns just the powered-on machines, with db01 (off) left out.